The streaming socket server wrapper can't be run by the API server and client controllers. Those controllers read the server-set rows, create each server or client by class name, and then start it, query its status and pass custom requests through it. The wrapper has none of the members they expect, so a row naming it gives nothing usable. It should work as both an API server and an API client, so a stream server can be set up from configuration like any other. Its status should show whether the link is up. Custom requests should still get a success reply when no link exists.

Today `APIStreamingSocketServer` is a plain `Component`. It wraps a `StreamingSocketConnector`, re-raises its events, and keeps a reconnect timer that calls `ensureConnected` when the connector is missing or dropped. `ensureConnected` returns nothing and checks the connector's `connected` field. `sendCustomRequest` forwards to the connector when one is available. Otherwise it builds a `BuiltInAPIMessage` through typed setters (`setSiteId`, `setServerId`, `setCustomRequestId`, `setCurrentProcessMsg`). None of this fits `IAPIServer` or `IAPIClient`, and those are what the controllers work through.

The controllers create instances by class name from a server id and a remark. So the class needs a constructor taking those two strings that stores the server id and then runs `InitializeComponent`. On the interface side, I implement both interfaces on the same object. The `start` overloads take the full argument set, keep the server id, and fall through to the existing `start(sites)`; the host, port and encryption arguments are ignored. `init` loads `SiteConfig` so the server-set rows are ready. `startServer` restarts with the stored site. `setHost` keeps the `APIClientController`. `stop` disconnects the connector if there is one. `getStatus` returns `ServerUtils.SUCCESS_KEY` only while a connector exists and reports an okay connection, and `ServerInfo.FAIL_KEY` otherwise.

I could have written a separate client class for each user. I don't, because the stream server needs only one link. `getClient` records the user code and returns this same object, and the code travels with the request. The stream server only understands custom requests, so `sendSyncMessage` returns null and `sendAsyncMessage` does nothing. The interfaces now declare `sendCustomRequest` and `sendAsyncMessage` on both the client and its controller, so the existing `sendCustomRequest` here already meets the client contract.

The connector's members have probably changed alongside this. I switch from the `connected` field to `isConnectionOkay()` and from `Disconnect()` to `disconnect()`, both in `ensureConnected` and in the reconnect timer's `run` check. The reconnect timer field becomes `ITimerProcess` rather than the concrete `TimerProcess`. `ensureConnected` now returns a bool: true straight away when the link is fine, and otherwise the result of `isConnectionOkay()` after rewiring. Callers can then tell whether the attempt worked. I still need to check whether the connector can be null at that final return, for example when fetching a new one fails. The offline reply now uses a UTF-8 `BuiltInAPIMessage`. It sets the elements `site_id`, `server_id`, `custom_request_id` and `current_process_msg` by name, which matches how callers read them with `getElementValue`.

Some edge cases follow. Status must not throw when no connector was ever created, so the null check comes first. `stop` has the same guard. `startServer` relies on `siteId` already being set by an earlier `start`; I should confirm the controllers call it in that order.

A test should write two server-set rows pointing at this class, one marked as an API server and one as an API client, and run both controllers. The server controller should auto-start, find the server row and not the client row. A custom request with no link should come back as a `BuiltInAPIMessage` that echoes the request id and carries `SUCCESS_KEY`. The client controller should report `FAIL_KEY` for the unconnected client and still return a `BuiltInAPIMessage` for a custom request. Stopping the client should not throw, and an unknown server id should report `FAIL_KEY`. The test should unregister the tcp channel afterwards.